The switch plug-in's calls to the host (config, data source, interactive actions) have no tests, unlike the barrage and sticky plug-ins. We want tests showing that each of its API calls reaches the host with the right payload and gets the expected reply back. Each plug-in's test class shouldn't need its own copy of the connection setup to get there.

Right now each plug-in test class, BarragePlugTests and StickyPlugTests, has its own private IMessageEvent that sets IsConnected. Each also keeps a static Messager, built the first time the constructor runs, which waits on HostFixture.WaitUntil until the connection is up. BarragePlugTests also has a helper that reads the last frame for a method and turns its nested "data" value into compact JSON. Adding a switch plug-in test class would mean a third copy of all this. So I'll move it into HostFixture. A Connect(appKey) method keeps one Messager per app key in a dictionary, like a plug-in holding a single channel. A Sent(appKey, method) method gives the compact JSON of the last call.

A dictionary keyed by app key is better than a single static field because the fixture is shared across the "host" collection, and each plug-in has its own key. Reusing the channel for a key also keeps the old behaviour of connecting once. Afterwards the barrage and sticky tests just call fixture.Connect and fixture.Sent. The new switch tests should check the config sections that arrive and the exact JSON each call sends.